The CRC routine in ComCommunicator and several spots elsewhere hold redundant locals: a copy of the message string, a never-used CRC variable, and discarded TryParse or MessageBox results. They trigger unused-variable warnings and clutter the code. Clean these up without changing any behaviour.

In the CRC method, CRCValue starts at 0xFFFF, is never read until it is set to checksum just before the return, and code is only an alias of message. Neither adds anything. I can iterate over message directly and return checksum. The loop from start_pos, the low-byte XOR after the shift, the inner eight-bit loop and the 0xFFFF result when start_pos is at or past the end all stay as they are. The lock on a fresh object does nothing useful either, but removing it is a separate decision, so I keep this pass to the dead locals.

The same cleanup applies in other files. The operation count is returned directly. RadioZone.ToString returns buffer instead of going through result. TryParse and MessageBox.Show are called without storing isOk or ret. A test should check that the CRC values are identical for a few messages, including one with start_pos 3 and one with start_pos past the end.